In ChallengesListItem, the friend-leaderboard loading code declares a local ChallengerInfo that has the same name as the item's associatedInfo field. The field then has to be reached through this.associatedInfo. The code is hard to read, and it is easy to mix up the freshly unpacked stats with the item's own data. The local should get a distinct name, with behaviour unchanged.

Right now the update path waits for the gcLoadedFriendLeaderboards key and then creates a new local ChallengerInfo called associatedInfo. That local hides the field of the same name. Reads of the player ID go through this.associatedInfo. On leaderboard 1, the local is unpacked from the packed score context, given the score and the field's playerID, and passed to ResetData. Every line depends on the reader tracking which associatedInfo is which. One missing "this." would quietly read the empty local's playerID instead of the real one.

I'll rename the local to unpackedInfo and drop the this. qualifiers, so associatedInfo always means the field. Behaviour stays the same. The GameCenterPlugin lookups still use the field's playerID, and ResetData still gets the unpacked copy with score and playerID filled in. The else branch for other boards is unchanged. The sibling files get the same kind of cleanup: clearer local names and removal of the redundant "as UIScrollList" casts. A quick check that a friend row on board 1 still shows the right unpacked stats and score is enough.